The gameplay test proves that shooting works, but not that the gun ever runs dry or refills. A car can seemingly fire forever. Ammunition should be limited: each shot spends a round, an empty gun fires nothing, and a reload refills the magazine after a delay.

The gameplay test currently ends after a shot blasts a crate, leaving two live "Blast" objects. Nothing checks how many rounds the car's gun holds or whether an empty gun stops firing. I want the test to continue after the crate with the gun still firing. Per the new comment, a full magazine of 30 at 0.5 s a shot is spent after 15 s, so car.gunCtrl.magazine should read 0. One more second later, GameManager.Instance.currentBullets should be 0, meaning nothing was fired while empty. After the 2 s reload, the magazine should be refilled and already partly spent again.

The edge case is timing. Whether the refill lands exactly at the 2 s mark, and whether one or two shots leave before the check, depends on the frame step. So I assert a range of 28 to 29 instead of an exact count. The gun controller's magazine, its reload and the bullet counter probably need a look so that these names exist and agree. The test should finish with NoErrors as it does now.